The update flow needs a simple way to tell the update overlay "show the install result" after an install attempt. Today the caller must work out the success flag, the button text, the button action and the close behaviour itself. On success the card should offer "检查更新". On failure it should offer "前往官网" when a site link exists. Closing should run the caller's handler, or just dismiss the card. The overlay must also build against the renamed control-size and icon-size values.

Right now the overlay's install-result card is driven by ShowInstallResultAsync. That method takes a success flag, action text, a non-null action and a close action. UpdateFlowCoordinator thinks in other terms: an optional primary callback, an optional site callback and an optional alternative close handler. I'll add a thin public method that maps those onto the existing call rather than changing ShowInstallResultAsync's contract.

The mapping works like this:
- A non-null primary means success, and the button reads "检查更新".
- Otherwise a site callback gives "前往官网".
- The close handler falls back to DismissAsync with an "install-result-close" reason, so the dismissal shows up in the log.

The awkward case is when both primary and site are null. The action text is then empty, and a null action is handed on with a null-forgiving operator. I still need to check that ShowInstallResultAsync hides the button for empty text and never invokes the action; otherwise that path fails when clicked.

Separately, the shared enums have been renamed. GalvaRiaControlSize.Sm becomes Small, and IconSizePattern.Px16 becomes Large. The button factory's default size and the leading icon's SizePattern must follow so the file compiles.

Tests should pin down:
- success shows "检查更新" and invokes primary
- failure with a site shows "前往官网"
- close with no alternative dismisses the card
- close with an alternative runs only that handler